When loading a chart and images through the designer's load verbs fails partway, for example because the file is bad, change notifications stay switched off for the rest of the session. The host then misses later edits. Whatever happens during the load, notifications should always come back on.

Right now the load handler sets update to false once the user has picked a file. It then picks the load mode by matching the localized verb caption against "Load Chart and Images... " and the other captions, does the load, and calls TryRaiseComponentChanged. Only after that does it set update back to true. If the load or the notification throws, that reset never runs. The flag stays false and every later change goes unreported to the host.

The fix is to wrap everything after update = false in a try block and move the reset into a finally block. A catch is the wrong tool here: the handler does not own error reporting, and swallowing the exception would hide the failure. The order must stay the same: TryRaiseComponentChanged still runs inside the try, before the flag is restored, so it remains the only notification for the whole load. A cancelled dialog still never turns the flag off. A test should make the load throw and then check that update is true and that a later edit still raises a change notification.